The word table that holds the answer-language meanings is named as if it held Japanese, but it is loaded from the first language attribute of the word XML, which is English. Anyone reading the battle answer buttons or the stage quest word list is misled about which language appears where. That matters even more because some UI labels already carry swapped Kr/Jp names. The field and every place that reads it should use a name that matches the English content, and on-screen behaviour and the word lookups must stay exactly as they are.

Today SystemMgr fills the four answer buttons by passing entries from `_wordDataDbJp` through `SplitWordAnswer`. Depending on where the question sits, it reads the entries at `_questionNum + i`, at `_questionNum - i`, or at the mixed set `_questionNum`, `_questionNum - 1`, `_questionNum - 2` and `_questionNum + 1`. Each button's `_value` carries the same index. Later, the quest word list appends `_wordDataDbJp[_nextDungeonWordNumMin + i]` plus a blank line to `_labelQuestWordKr` for every word in the inclusive min to max range. The code works. The problem is only the name.

In WordDataLoad the dictionary is filled when `_languageId == language[0]`, taking each WORD_<id> node's attribute for that language. The data is English, so calling the table Jp is simply wrong, and it stacks on existing confusion: the Kr table fills a label named Jp, and this table fills a label named Kr. I plan a straight rename of the field to an En name. I considered adding an alias property and keeping the old field, but that leaves two names for one thing, and the misleading one would stay in use. A rename changes no indices, no offsets and no output. I am deliberately not renaming `_labelQuestWordKr` or the scene objects such as `Label_QuestWordJp` and `Label_Ex0`. Those names are tied to scene objects and test lookups, so renaming them is a separate job. Fixing the comment in PopupInfo_Stage is enough to keep the mapping readable for now.

The field is public, so every reader has to change at the same time or the build breaks. That means the declaration and the load loop in WordDataLoad, the five answer-button assignments and the quest list loop in SystemMgr, the quest list in PopupInfo_Stage, and the test helpers in BattleTests and LobbyTests. While I am in the load loop I will also rename the locals `_stageName` and `book` to names that describe a word path and a node. I will do the same kind of tidy-up for the leftover `_termsUrl` in OptionMgr and the `testA` to `testD` rate variables in StageInfoMgr. None of these touch behaviour.

The edge cases are the same as before, since nothing numeric changes. `_questionNum - i` and `_questionNum + 1` still have to land on existing keys, and the duplicate-id throw from `Add` is unchanged. A Dictionary field is probably not serialized by Unity, so the rename should not lose any inspector data, but I should confirm no prefab or scene depends on the old name. I will also search the whole project for any remaining `_wordDataDbJp` reference, including editor scripts.

The tests should pin down that the correct answer's text on one of the four `Label_Ex` buttons equals the renamed table's entry for the asked word, and that the four answers stay distinct. In the lobby, the Kr quest label should still equal a leading newline followed by the first five entries, each followed by a blank line. Both should pass without any change to expected values.